Two test setups repeat the same startup steps: running Main behind the gate, then pointing the connection file at the test folder and writing it. These copies can drift apart. I want the steps kept in one place so that every test that needs a started database starts it the same way.

In this fixture's setup, the code sets J_pDatabaseName and the company name. It then calls PrinonexTests.FormsShownBy on a reflective invoke of PRINONEX.Program.Main. After that it sets J_Var.J_pXmlConnectionFileName to strSubFolder + "/Connection.xml" and writes a Connection.xml into the folder. The test MainWindowLoadsOnTheStartedDatabaseAndExitAsks in StartTests does the same three steps, and it already has a RunMain helper for the reflective call. I will add an internal static StartBehindTheGate(strSubFolder, folder) to StartTests that does these three steps. Both call sites will use it, so the Main call and the XML text exist once.

The order has to stay the same. Main runs first and its forms get closed, and the connection file is written only after that. The main window reads the connection file, so it must exist before the window loads. The method takes the folder and subfolder as parameters rather than using fields, so this fixture can pass its own values. The helper has to be internal, not private, so the other test class can reach it. The existing tests should still pass with no change in behaviour.